The classic-mode life counter in gameManager is called `points`, which makes it look like a score. Likewise the countdown timer code stores whole minutes in a variable named `seconds` and leftover seconds in `secondsLeft`. Anyone reading the code or the round tests is misled. Both should carry names that match what they hold, with no change in game behaviour.

The static `points` field starts at 3. TakePoint decrements it, paints bottles[2], [1] and [0] red as it drops below 3, 2 and 1, and starts LoseGame once it reaches zero or less. The restart coroutine sets it back to 3. Its doc comment already says "Classic-mode lives", so `lives` is the right name. In the three places that format Tcounter, remainingTime / 60 is minutes and remainingTime % 60 is seconds, so I rename the pair to `minutes` and `seconds`. The "00" formatting and the ":" separator stay as they are.

This is a pure rename. Every comparison and bound stays identical, and no new field is added. Because `points` is public and static, every external reference breaks at compile time, which helps. The Play test base resets the field in setup. RoundTests reads it in MissedBottlesCostLives, the arcade no-loss test and the restart test. All of these switch to `gameManager.lives`. The existing assertions should still pass unchanged: bottle colours track lives, lives reaches 0 or less on loss, and lives is back at 3 after Restart. Other scripts or scenes that touch `points` still need a look.